The menu test suite covers the title screen but not two flows players rely on. The first is the quit-game dialog: opening it, moving between YES and NO, backing out, and actually quitting. The second is the in-level pause: freezing and resuming the level, and holding Down to quit to the level recap. A regression in time scale, music, mixer state, the progress bar or score registration would currently go unnoticed. I want end-to-end tests that drive both flows with real key input and check what the player would see and hear at each step.

The existing tests in this class drive screens through the engine harness. They tap keys, run frames and compare floats with a tolerance-based FloatEquality. Neither QuitGame nor PauseGame is exercised at all, yet both touch global state: Time.timeScale, music volume and pitch, the master volume, mixer snapshots and PlayerPrefs. A silent break in either one would be easy to ship. So I am adding two scenario tests, M3 and M4, next to the existing ones, and keeping them in the same style.

For the quit dialog I need a MusicManager that is really playing something. That way I can grab the acting variation's AudioSource and watch its volume and pitch. A small Music() helper registers a "Menu" profile and plays it. The dialog prefab comes from Host.Prefab("QuitGameScreen"). I force its NO_ON and NO_OFF children into a known state, because the test reads them back after the arrow keys. After Down opens the dialog and 0.3 seconds pass, time should be at 0.25, and music should reach the destinations I set: 0.2 volume and 0.5 pitch. Left should select YES, and Right should go back to NO. Firing on NO should destroy the dialog and restore time scale and music to 1. It should not request a quit. Escape then reopens the dialog. Holding Z on YES should show the PRESS state. The quit request must still be absent after 3.5 seconds and present 0.6 seconds later. I split the wait that way to pin the fade-to-black delay from both sides, not only check that a quit happens eventually.

The pause test is heavier because PauseGame reaches into the level. I load a level and create the "UI Camera" and the PositionIndicator children that the pause logic probably looks up by name: Arrows, Arrow (1), Events and DisappearPermanently with a DelayedEvent. That wiring needs a look against what PauseGame and its collaborators actually search for. All pause durations are shortened to 0.2 seconds so the test runs quickly. Two small helpers keep setup readable. Variable() builds a VariableTween on a LoFiPalette's Amount. Transition() builds an AudioMixerSnapshotTransition on a fresh AudioMixer. I assert on mixer.transitionedTo.name, so I still need to confirm the harness's AudioMixer records which snapshot was transitioned to.

After Escape, the checks are these: the level is paused and time is at 0.001. The ship's MovementModule is disabled and its Gunners are hidden. Master volume is 0.4, and the "Paused" snapshot was used. The quit button has slid to y = 2 and the pause text sits at 0. Return must undo all of it, including returning the button to 0.

The quit-to-recap part is where ordering matters. I increment the score once before pausing, so there is something for the recap to register. With a linear progress bar tween lasting 0.3 seconds, holding Down for 0.2 seconds should put the bar's y scale somewhere between 0.5 and 0.8. I use a range because frame stepping makes an exact value brittle. After another 0.7 seconds, which covers the quit delay and the recap delay, the recap is active, time is back to 1 and HighScore is 1. The recap text shows "0" as the initial total and "1" as added. I turn off fastForwardFeature so those texts reflect the real values rather than a skipped animation.

Both tests end with NoExceptions(), so missing references along either path fail loudly. The only other change this file needs is the UnityEngine.Audio using for AudioMixer.